The fiscal printer code in this class is hard to read and review. Device modes, table numbers, custom error codes, the correction calculation sign and the 128-character item name limit all appear as bare numbers. Several locals have names that hide what they hold, such as `v`, `value`, `getMarkingCode`, `readTableDataInt` and the misspelled `fffdVersion`. I want the class to state its intent in its names and to share the same named values as the sibling printer classes. Printed receipts, logs, thrown error codes and device calls must stay exactly as they are today.

The class talks to the cash register driver through raw integers. Receipt preparation reads `ReadTableDataInt(1, 14)` to decide how the receipt is closed. The FFD check throws `FromCode(-10012)` when a "v2" check meets a device whose format is not "1.2". The session refresh compares `driver.ECRMode` against 4, 3 and 2 to set Closed, Expired and Opened. Item names are cut at 128 in both the condition, the `Substring` call and the log message. Correction receipts set `CalculationSign` to 1 or 3. Each of these needs a comment or some outside knowledge to understand, and the same literals are repeated in the sibling classes. Those classes are getting the same treatment, with `TableCashTypeAndMode`, `KkmCustomError`, `ShtrihKkmMode` and `KkmConstants.ProductNameLengthFfd105`.

I'll use those shared names here too, so that a single definition governs every printer path. For the calculation sign, the enum `CorrectionCalculationSign` is already used a few lines below to log the intent through `ToDescription()`. Casting its `Receipt` and `Expense` members keeps the assignment and the log tied to one type. I'm not adding new local constants in this file, because that would fork the values again.

The local names get the same care. In the substring-splitting loop, `v` becomes `start`, since it is the start index passed to `Substring`. In `BeginCheckingMarkingCode`, `value` accumulates the TLV hex of tags 2108, 1023 and, when a mark quantity is present, 1291, so I'll call it `tlvValues`. `getMarkingCode` is the hex string of the marking code, so it becomes `markingCodeHex`. I'll also update the comment that says each tag is appended to `value`. `readTableDataInt` holds the current time zone, and `fffdVersion` becomes `ffdversion` to match the sibling. The separator check wraps `codeString[position - 1]` in `Convert.ToChar`, but the indexer already returns a char, so the conversion is an identity and can go.

The main risk is a value mismatch, because nothing here should change behaviour. `CLOSED_SESSION` must be 4, `OPEN_SESSION_EXPIRED` 3 and `OPEN_SESSION` 2. `InvalidCheckVersion` must equal -10012. The product name length must be 128, and `TableCashTypeAndMode` must be 1. `Receipt` and `Expense` must cast to 1 and 3. The truncation log interpolates the constant now, so its text stays the same only while that value is 128. The `ToDescription()` log casts `check.Intent` directly, and that mapping is unaffected by this edit.

Other files change alongside. The tag-building code there swaps `TagType` literals 0, 4 and 3 for named constants. Another class maps the device mode to the RPC shift state through `ShtrihKkmMode` and `RpcShiftStateEnum`. In one of them the `GetWorkModeInfo` arguments are put back in natural order, and the compensating comment is dropped. That one is probably more than a rename and deserves its own look to confirm the reported work mode flags. I'll also grep for any leftover bare 128, -10012 or `ECRMode` comparisons.

A test should pin the enum and constant values to the old literals, so that a later edit to a shared definition cannot silently change device calls. Beyond that, feeding a check through the session-state path with each mode should yield the same `KkmSessionStatus` as before. A "v2" check on a non-1.2 device should still surface code -10012. A name longer than 128 characters should still be truncated to 128. The marking code splitter should still insert the separator only when the preceding character is not a control character.